The friend list still filters on the old "is a friend" state, which no longer exists now that the client uses the new protocol's friend types. The list should again build, and show exactly the player's established friends and not pending requests, after each reorder or refresh.

SetOrderType and the second rebuild loop both walk the cached friend dictionary. They skip null values and keep only entries whose state equals FriendState.FS_FRIEND. In the new protocol's Friend class, an established friend's state defaults to FS_INFO, and FS_FRIEND is gone. So I compare against FS_INFO in both loops and fix the summary comment to match. I could add an FS_FRIEND alias to the enum, but that enum belongs to the protocol definition, so I would rather keep the client in step with it. The player-info view that decides between "好友", "已请求" and "待通过" needs the same switch.

Entries in FS_REQUEST or FS_REQUESTED state must still be left out, and null values still get skipped. The confirm handler now passes FS_CONSTRUCT when a request is accepted. I still need to check that UpdateFriend ends up storing FS_INFO for that entry. If it doesn't, a newly accepted friend would not appear in the list. A test should fill the cache with mixed states and nulls, then check that only FS_INFO entries are listed and that the view returns to the top.